On the settings page, the action that logs the user out is labelled "sign up" everywhere in the view model, though it actually clears stored data and disconnects. This misleads anyone reading or binding to it. The action should be named for what it does: signing out.

Right now the constructor of SettingPageModel registers a command under the key "SignUp" and points it at a method also called SignUp. That method, as its doc comment says, clears Settings, closes Global.EasyClient, resets the user object, stops the tunnel, and then goes to the login page. The behaviour is correct, but the name says the opposite of what happens. I will rename both the dictionary key and the method to SignOut and leave the body and its documented order alone. Renaming only the method would still leave the misleading name on the key, which is the name views bind to.

Because the key is a plain string, any binding that still looks up "SignUp" will fail quietly instead of at compile time. I still need to search the settings page markup, and anything else that uses Commands, for the old key and update it. A test should check that the Commands collection has "SignOut" and no "SignUp", and that invoking it still clears settings and closes the client before it navigates.